When the host is started with GAME_STAGE=area,stage[,mode], the stage is set when prefabs are registered rather than when the main game scene is loaded. The first load of the main game should play the requested stage, as if the stage select had chosen it. Later loads, such as a retry or the next stage, should follow the game's own choice and not be forced back.

Right now RegisterPrefabs reads GAME_STAGE and calls MainGame_Master.setStageIndex, then calls changeModeType until modeType matches the third field. That ties the override to prefab registration, not to playing the scene. Registration probably happens at a different time from the first scene build, possibly before or apart from anything that touches MainGame_Master's static state. The comment also says it sets "the indices the game starts with", but nothing ties that to one particular load, so I want it tied to the first build of the scene.

I'll move the same parsing and calls to the top of Build and guard them with a static stageSet flag. The flag is set after the first Build even when GAME_STAGE is missing or has fewer than two fields, so the override only ever touches the first load. int.Parse still throws on malformed input, which is fine for a test setting. Tests should cover a few things. Loading 01MainGame with GAME_STAGE=0,1 should build the stage, and since 0102 is missing it should fall back to 0000. A mode given as the third field should take effect. Later builds should not reapply the override.